Clearing the filter combo box's items also throws away the "Alle" entry, so only the period filters survive. After a clear, the built-in items should stay in place with their usual positions, so code that selects them by index keeps working.

Right now ClearComboBoxItems collects every item of oComboBox whose Name differs from jahresFilter, monatsFilter, tagesFilter and letzte30Tage, then removes that list. "Alle" matches none of those names, so it is removed along with the user-added items, and the doc comment even admits this. With "Alle" gone, the period items move up one slot. Anything that picks a built-in entry by index, or expects index 0 to mean "Alle", probably breaks after a clear.

The smallest fix is to add alle to the exclusion check, so the built-in set is exactly "Alle" plus the four period names. I am not switching to clear-everything-then-re-add: re-adding would have to recreate the items in their original order, while removing only the custom items leaves "Alle" and the period items where they already are. I also need to correct the summary comment. A test should fill the combo box with the built-in items and some custom items, call ClearComboBoxItems, and check that "Alle" and the four period items remain in their original order and indices.